The Mono workaround that turns off double buffering on the picture box, so that 24 bpp images show at original size, is copied inline in two places. This is a refactoring: the duplicated workaround should live in one shared, documented spot, with no change in behaviour on Mono or .NET.

Where picImage is switched to PictureBoxSizeMode.AutoSize, this file checks Type.GetType("Mono.Runtime"). If Mono is present, it calls the non-public Control.SetStyle through reflection to clear ControlStyles.OptimizedDoubleBuffer. The reason is that libgdiplus paints no 24 bpp image into a double-buffered box of the image's own size. Another file has the same block, comment and reflection call included, in its original-size branch. Keeping two copies in sync is fragile. I am moving the block into a static helper, Fnc.PaintPictureUnbuffered, and each site will call it with picImage.

The helper keeps the runtime check inside it, so callers on .NET still get no style change. I am not making the change unconditional, since double buffering should stay on where it works. The reflection lookup of "SetStyle" with NonPublic|Instance is carried over as it is. A test should pin down that on Mono the box ends up without OptimizedDoubleBuffer after it enters the original-size mode, and that on .NET the style is untouched.